The cutscene script for the strange-discovery sequence is hard to read. Its component lookups, property writes and the player-name check in the trigger handler are wrapped in layers of extra parentheses, and several `enabled` assignments carry casts that add nothing. Other scripts in the project are getting the same tidy-up, and this file should match them. The goal is the simplest natural form for each expression, so the cutscene logic reads clearly. Runtime behaviour must not change: same components, same values, same timings, and the cutscene still triggers only for the player.

Almost every line in this script that touches a component looks the same. It calls `GetComponent` with a string name, wraps that call in parentheses, applies `as` to the type, and wraps the whole thing again before reading or writing a member. Examples are the `DepthOfField34` focal point and size, `Vignetting.intensity`, `LPThirdPersonController.Frozen`, and `Play()` on the two book-dust `ParticleSystem`s. The `enabled` writes on `MasterCamera`, `MCScroll` and `DepthOfField34` also cast the `as` result to `Behaviour`. `OnTriggerEnter` compares `((other.gameObject)).name` against `("Player")`. The meaning of each line is buried under punctuation.

Only one pair of parentheses in each lookup matters. `as` binds more loosely than member access, so `(x.GetComponent("T") as T).member` needs the outer pair around the `as` expression. The pair around the `GetComponent` call is redundant. In the trigger check, every parenthesis around `other.gameObject` and around the string literal can go. `other.gameObject.name == "Player"` is the same string equality, so the cutscene still starts only for the object named Player. I'm keeping the string-based `GetComponent` calls and the `as` casts as they are. Switching to generic lookups, or caching the components in fields, would be a real change in style and possibly in behaviour. That is out of scope for a readability pass, and the other scripts getting the same cleanup keep the string lookups too.

The `(Behaviour)` casts need more care than the parentheses. `enabled` lives on `Behaviour`, so a subclass reaches it directly and the cast changes nothing. That only holds if the class doesn't declare its own member named `enabled` that would hide the inherited one. For `MasterCamera` and `MCScroll`, a sibling cutscene script already writes `.enabled` straight on the `as` result, so that form clearly compiles and resolves as expected. For `DepthOfField34` I still need to check its declaration. It is probably an image-effect component deriving from `MonoBehaviour`, and if it declares no `enabled` of its own, dropping the cast is purely cosmetic.

Null handling stays exactly as it is. If a component is missing, `as` still yields null, and the member access still throws where it threw before. Nothing guards against that today and I'm not adding a guard. The per-frame `Update` branch at stage 2 still reads and rewrites the focal point in one expression, subtracting `7 * Time.deltaTime`. The setup values stay the same: focal point 5 and size 80, later 10 and 0, vignetting intensity 3. Field of view 8 then 60, and the near-clip swap, are not touched at all.

This file isn't alone. The same redundant patterns appear in the root-girl transform cutscene, the hide-bed cutscene, the character damage script, the wind trigger and the environment fog adjuster. Those get the same treatment so the codebase reads consistently. In the damage script, the `as Transform` on `respawnPoint.currentRespawn.transform` can go too, since `transform` is already a `Transform`. I'll apply only changes that are syntactically neutral and leave everything else in those files alone.

There's no logic to unit-test here. The real checks are that the project compiles cleanly, which confirms the `enabled` accesses still compile without the casts, and a play-through of the discovery cutscene. That play-through should confirm the trigger fires only for the player and the depth-of-field pull runs during stage 2. It should also confirm the camera controllers switch off, and the book dust plays before the fade, just as before.